When a Pagination receives its page count first and then an initial Selected beyond it (Count 12, Selected 30), the out-of-range page is kept and shown as current. The first Selected should be clamped to the page range whichever order the two parameters arrive in. An in-range value such as 5 given before Count must survive.

Today the Selected setter stores its first assignment unclamped. Only later assignments are clamped to 1..Count. The Count setter clamps _count to at least 1 and then pulls Selected down with Math.Min(Selected, _count). So when Selected arrives before Count, the Count setter fixes it. But when Count arrives first, nothing ever clamps the first Selected, and 30 stays as the current page. The code comments even describe this as intended one-way-binding behaviour, so I am replacing them with a comment that says Selected is clamped from either direction.

I can't simply clamp the first value against Count. Until Count is assigned, _count holds its default of 1, so a Selected of 5 given first would be crushed to 1. So I track whether Count has been set. For the first Selected, I clamp to Count only when it has been set, and I always apply a lower bound of 1. If Count has not been set yet, its setter still does the upper clamp when it arrives.

A test should render both orders. Count 12 then Selected 30 should show 12 as the current page and report 12 through SelectedChanged. Selected 5 then Count 12 should show 5. The SelectedChanged report probably comes from other code that needs a look.